The end-of-visit tests treat ID 1200 as the established office visit, and related tests use 1100 for the new-patient visit. The application, though, probably recognises office visits by the real service type IDs 10001 and 10002. Because of that mismatch, behaviour tied to office visits is never exercised: the Incident To tab, the recommended decision type for visits from 2022 on, and the prolonged-time reminder. The tests should build and save visits under the real office-visit IDs, so they check what actually happens in the clinic.

Right now each end-of-visit test in this class calls Ready(main, 1200). The save test then asserts that the stored clsVisitMasterData has ServiceTypeID 1200, along with provider code 99213, face-to-face time 25 and a fee of 70. The code-level seeding in the screens tests lists 99212–99214 under 1200 and 99203/99204 under 1100. So the whole suite agrees on a made-up pair of IDs. I think this is why the office-visit behaviour goes untested. The expected tab strings in the patient tests never include "Incident To", and a 2022 office visit cannot be shown getting its AMA recommendation.

I could keep 1200 and loosen whatever in the application checks for the real IDs. But that would bend production code to fit the tests, and the visits would stop matching real data. Moving the tests onto 10002 for established visits and 10001 for new ones is the smaller and more honest change. Other service types, 1310, 2820 and 3010, are not office visits and keep their IDs. The parent ID 1000 on the service in the questions test also stays the same.

This has to be done everywhere at once, or lookups will quietly return nothing. That means every Ready call and the saved ServiceTypeID assertion in this class, the earlier end tests in the same namespace, the code-level seed and the calculator assertions, the patient-screen Service calls with their expected "10002 shared" string, and the questions test. The provided test database probably also needs its service type, payor and fee rows moved to 10002/10001. Otherwise fee lookups, such as the 99213 fee of 70, and the payor's fee schedule will fail. That data still needs a look.

The tests should pin the following. A visit readied under 10002 saves with ServiceTypeID 10002 and still resolves 99213 from history and exam levels for a 2020 date. The calculator picks the same codes under the new IDs. The date-change test now lists "Incident To" among the tabs for both the old-date and current-date cases. A further test should show that a 2022 office visit gets the recommended decision type, that setting a prolonged time makes the container ask for an answer, and that answering the Incident To questions yes and no drives its modifier.